The colour-correction tab has no automated check on its buttons. Nothing verifies that the per-channel reset buttons put a value back to neutral, or that the "Neutre" buttons of each column restore defaults. Nothing verifies that the copy button carries the final settings over to the other column. A regression here would silently wreck users' corrections, so these behaviours need a test in the colour test class.

The colour test class already drives the form through a few helpers. Formulaire builds the form, Repondre answers the dialog boxes, and Cliquer fires OnClick by reflection. So far it only checks a couple of value propagations, like SemiAutoGP ending at 2.5. The buttons on TabPage4 have no coverage. These are the reset buttons beside each value, such as GammaRR_R and DecalGR_R, plus Neutre_P, Neutre_R and Recopie. They are what users press to undo or transfer work. I'll write a single fact that selects TabPage4 and switches CBCorrectionCouleurs to manual correction, answering No to the prompt that follows. It then moves values off neutral and clicks the buttons, answering Yes to their confirmations. I compare several values joined into one string, so one assertion shows the whole state at once.

The test should pin down several things. Each reset returns both the numeric value and its trackbar, so GammaRR goes back to 1 with a trackbar of 100, and DecalGR goes back to 0 with a trackbar of 0. Neutre_P sets GainBP and SatP back to 1 but leaves SemiAutoBP at 2. Recopie copies the right-hand values GammaGR, SemiAutoBR and LumR into the matching P fields. Neutre_R resets GammaGR and LumR but keeps SemiAutoBR at 3. The point about the semi-auto field is subtle: the test expects each Neutre button to leave it untouched. No production change should be needed, though I'll confirm the prompts match what Repondre answers.